When saving a new trip invoice, if the sale-invoice kind picker is closed without a choice, nothing is saved. Yet the form still announces "is Saved" for the invoice and closes, so the user believes the invoice exists and loses the entry. Cancelling the pick should leave the invoice form open, with no success message.

Today the btnSave case calls endEdit and then unconditionally pops the "InvoiceCode … is Saved" info and closes the form. Inside endEdit, for a new invoice, it shows frmSelect with the PropInvoice kind and reads Helper.Obj afterwards. When that is null it returns early, skipping _fdm.Persist. But the caller can't tell that happened, so it reports success and closes anyway. The bug is simply that the early return carries no signal back.

I'll make endEdit return bool: false on the null-pick path, true after Persist. In btnSave, I break out of the case when it returns false, so the message and Close are skipped and the user can retry. That is simpler than moving the dialog into the click handler or throwing, and it keeps the saved-invoice path untouched, which still persists with the empty PropInvoiceVO. Any other caller of endEdit probably needs a look, though ignoring the result keeps today's behaviour. A test should cancel the picker on save, assert the form is still visible, then pick a kind and save successfully.